The interop code in the CyreZo namespace has no managed definition of the Win32 serial-port control block (DCB) or the SYSTEM_INFO structure. Code that configures COM ports or queries system and processor details cannot call the native APIs correctly. Both layouts should be available and correct on 32-bit and 64-bit processes.

This file holds sequential-layout structs for Win32 calls; COMMTIMEOUTS is already here for serial work. There is still nothing to pass to calls that read or set port baud rate, parity and stop bits, or that return system information. Other parts of the project are being made pointer-width safe, for example pointer offsets now computed with ToInt64. So whatever I add here has to marshal correctly in both 32-bit and 64-bit processes.

For DCB, I collapse the native bitfield flags (fBinary, fParity and the rest) into a single uint BitField. C# has no bitfields, and a single uint keeps the size and field offsets right. Callers then set the flags with masks. They must also set DCBlength to the struct size before calling. For SYSTEM_INFO, the two application address bounds become IntPtr, and dwActiveProcessorMask becomes UIntPtr. With those types the struct grows correctly on x64 instead of drifting out of alignment. A test should check Marshal.SizeOf for both structs against the native sizes, 28 for DCB and 36 or 48 for SYSTEM_INFO. It should also confirm a round trip with a real call. The DllImport declarations that use these structs still need a look.